The Grand Coulee scenario classes (TDG, test bus, test bus with wind) and the TDG scenario list each have their own shape, so a runner cannot solve or test them in one uniform way. They should share a common contract so that tools can drive any scenario generically.

Today GrandCouleeTDG is a plain partial class. Its setup builds EnvVsHydroInputs from _envModel, _thresholds and the two weights. It creates an OptiModel over _model with ObjectiveFormulation.EnvironmentVsHydropower and stores it in _optiModel. It then sets _model.maxit to _maxIterations. I want the class to implement the new solvable-scenario interface. The interface members need the OptiModel, so I declare _optiModel next to _solver in this part. If another partial part already declares it, that copy has to go, which still needs a look. The objective enum member is probably being shortened to EnvVsHydro, so this call site moves to the new name. The formulation must stay environment-versus-hydropower.

The test-bus classes get the same treatment, each with an _optiModel plus a TwoBusSystem _grid field. GrandCouleeTDGList gains the companion testable interface. A generic runner over a shared contract is better than special-casing each class by type. Tests should check that each class can be used through the interface. They should also check that the TDG objective still uses the environment-versus-hydro inputs and that maxit still equals _maxIterations.